When I save new barcode labels and the list grows past the first page, the screen jumps to page 2, but the preview there does not show the labels I just saved. It is drawn from label data held over from an earlier draw of page 1. The page 2 preview should show the current labels, and the internal count of printable labels should match what is saved. Separately, I want tests confirming that a label paper setting saved under a number other than 1 still applies after the form is closed and reopened.

The drawing routine in バーコードラベル作成_印刷 works out the starting label for a page as SC別 × 最大列数 × 最大段数. It reloads label data through 印刷用ラベル候補作成 only when SC別 is 0 or Lbl編集モード reads "変更". Outside 変更 mode, every later page reuses the arrays filled when page 1 was drawn. That fits a print run, where page 1 is always drawn just before page 2. It does not fit the screen. After a save moves the display to page 2, the arrays still hold whatever was loaded when page 1 was last drawn, so the new labels never appear and 印刷片数MAX stays stale.

I would rather not reload on every page. The existing comment says later pages are meant to reuse the page-1 arrays, and I want to keep that behaviour for printed pages. So I add one more case to the reload condition: PLM is "画面" and SC別 > 0. Printing stays as it is, and on-screen later pages always read fresh data. I also update the comment so it describes the three cases.

The test should insert 20 labels into バーコードラベル編集用TBL, open the form and save three more through the usual helper. The existing paging test expects one page up to 21 labels, so 23 labels should leave Txt現在頁 at "2" and 印刷片数MAX at 23. In the existing save test I also pin 印刷片数MAX at 0 after saving, which matches the current behaviour. For the paper setting test, I enter 2 in Txt番号 and set the column value to 2. Then I check the stored 最大列数 under [NO] = 2, not 1, and confirm the value on the form both right away and after closing and reopening it. Whether the form reloads the chosen setting number on open still needs a look.